The command-driven test harness repeats reflection and lookup work it doesn't need to. It fetches the private eventCont Update method by reflection on every call it makes to it. In the default command branch it searches the menu array twice for the same word. Behaviour should stay exactly as it is, but the harness should do each lookup once so it is cheaper and easier to read.

Right now the code that pumps the controller calls typeof(eventCont).GetMethod("Update", BindingFlags.Instance | BindingFlags.NonPublic) each time it invokes Update on the script. The result is always the same MethodInfo. I'll resolve it once into a static readonly field next to the menu array and call Invoke on that. The TargetInvocationException handling around the call stays the same. One edge case: if Update were ever renamed, GetMethod would return null. Today that surfaces when Invoke is called on null. With the lookup moved into the static initializer, it would still fail when Invoke is called on the null field, just as before.

In the command switch, the default case calls Array.IndexOf(menu, words[0]) twice, once for the bounds test and once for the index. I'll compute it once before the switch and reuse it. The other cases will simply ignore it. The `< 0 ? null` guard stays. In a related file I'm also making the prefabs field on Scene a local variable in the constructor, since it's only used there. A test should check that a menu word like "search" still presses the matching menuBtn, that an unknown word yields no button, and that the Update stepping still runs.